The collector's tests need to cover how SQL Server error logs are found for each installed instance. Logs should come from the instance's -E startup parameter, and an instance without one should yield none. There is no SQL Server setup on the test machine, so the agent fixture has to provide instances and must leave the registry as it found it. Other tests also need to build temporary files without setting up the whole agent, and to check the exact zip path a collection reports. On Mono, closing the last window at the end of a run must not hang.

Today the fixture class `Agent` builds a temporary agent folder in its static initializer and points ClientDataDir at it. When the AppDomain unloads, it puts the former value back. The generic helpers `Temp` and `Write` live on `Agent` too, so any test that only wants a scratch folder goes through `Agent` and runs that whole initializer, including the registry write. `Driver.Collect` always calls `PickJobs`, then asserts the zip's file name pattern and keeps the zip path to itself.

For the SQL error-log test I want two instances in the fixture, registered the way SQL Server does it. Under the Microsoft SQL Server key, the `Instance Names\SQL` values map VELDANIA and VELDANIANOLOG to MSSQL15.* ids. Each id gets a `MSSQLServer\Parameters` key. Both instances get `SQLArg0 = -dmaster.mdf`. Only VELDANIA gets `SQLArg1 = -E<path>`, which points at a real ERRORLOG in its own temp folder. I also write an ERRORLOG.1 beside it, probably so a test can check that rotated logs in that folder are picked up as well. The log path goes into a static field so tests can compare against it. `Registry.SetValue` creates missing keys, so setup is simple. Writing under HKLM needs elevated rights, so these tests probably have to run as an administrator.

Cleanup belongs in the same DomainUnload handler that already restores ClientDataDir. There I open the SQL Server key for writing, delete the two instance-name values, and call `DeleteSubKeyTree` on both MSSQL15 keys. I only remove what the fixture added, so the rest of the SQL Server key is left alone.

I move `Temp` and `Write` onto `Driver`, and `Agent.Create` calls them through `Driver`. That way a unit-style test that only needs a file, such as the scrubber check, doesn't have to touch `Agent` just to get a temp folder. Leaving the helpers on `Agent` would tie the HKLM writes to every test that needs a temp folder. Every caller has to switch from `Agent.Temp`/`Agent.Write` to the `Driver` versions. That includes the existing collection test's custom folder and the bundled-libraries test.

`Collect` needs two changes. First, when no jobs are given it should skip the job picker entirely rather than call `PickJobs` with an empty list, which would probably still open the dialog. That lets a SQL-only collection run. Second, it now stores the zip path in a public `LastZip` and still asserts that the zip is the only entry in the folder. The file-name regex moves into the test that cares about it. That test can then require the message to equal "Forensics collected to " plus `LastZip` exactly, not just start with that prefix.

In `Run`, the closing timer closes the top window while any remain. On Mono the message loop may not notice the main window closing while the stepper and answer timers keep ticking. So when exactly one form is left, I stop both timers before closing it. The tests should pin down several things: the VELDANIA log is found through its -E parameter, VELDANIANOLOG contributes nothing, the reported path matches `LastZip` exactly, and the file name still matches the VELDANIA-T1 pattern.